In the test helper class, the methods that post a page back, both the plain form post and the multipart file post, each gather the page's hidden fields and then overlay the caller's name/value pairs using their own copy of the same loop. Keeping two copies means a fix to one can be missed in the other. Both should build the form the same way from one place, and what they send should not change.

Right now `HiddenFields` scrapes the hidden inputs out of `Html` with a regex and blanks `__EVENTTARGET` and `__EVENTARGUMENT`. Then `Post` and `PostFile` each run an identical loop that walks `fields` two at a time and writes each name/value pair into that dictionary. The only difference between the two methods is how they encode the body afterwards. The overlay logic is duplicated, so if the pairing rules ever change, the two can drift apart.

I'll fold the overlay into the helper and rename it `FormFields(string[] fields)`, since it no longer returns only hidden fields, and give it a short summary comment. The ordering matters. The caller's pairs are applied after the hidden fields and after the two event fields are blanked, exactly as before, so a caller can still override `__EVENTTARGET` or a hidden value. I'm not making the helper variadic. Both callers already hold a `string[]` and pass it straight through.

Edge cases stay as they are. An odd-length `fields` still throws an IndexOutOfRangeException on the last pair, and duplicate names still mean the last one wins. `HiddenFields` is private, and the rename leaves no callers in this file beyond these two. A test should pin down that a supplied pair overrides a hidden field or `__EVENTTARGET` in both the plain and the multipart post, so the two paths are shown to build the form the same way.